When an account name that another firm already keeps is typed into the Account screen as a new account, and the user answers Yes to "Add this account", the account is brought into the current firm. Its area (and likewise its schedule, group, city, state and country) does not come with it. The current firm then holds an account pointing at an area it doesn't have. The linked masters of the found account should come across into the current firm along with the account itself, so the copied account is complete and usable.

In the account form's name-combo handler, a new record (Add mode) is looked up by name in the common database's AccMst. The query selects only AccId. When the user agrees to add the account, nSearchId is taken from that row. Then each linked master (ScheduleMst, AcGrpMst, AreaMst, city, state, country) is meant to be copied into the current firm with BaseClass.UpdateInCurrent, and only ids above 0 are copied. The ids, however, are read from bindingSource.Current cast to AccMst. That is the blank record just created by Insert, so its ScheduleId, AcGrpId, AreaId and so on are probably all zero or null. Every "greater than 0" check fails, nothing is copied, and the account arrives without its masters.

The fix is to have the lookup return the linked ids too: ScheduleId, AcGrpId, AreaId, CityId, StateId and CountryId, each wrapped in isnull(...,0) so a missing link reads as 0 and is skipped by the existing check. Each branch then reads its id from resultAll.Rows[0] and not from the bound object. I could instead re-query the common AccMst by nSearchId inside each branch, but the row is already fetched, so widening one select is simpler. The comment should also say these are the found account's masters.

The ids come from the common database and are passed to UpdateInCurrent as they are. That relies on ids matching between the common and current databases, which the existing code already assumes. A found account with no area must still produce no copy, and isnull plus the existing check covers that.

The test should start from a prepared company and insert an area and an account that exist only in the common database. It opens frmAccount, raises Insert, and types the name into cboAccName while a timer clicks Yes on any modal dialog that has a Yes button and closes the rest. It then asserts that the area's name can be read from the current firm's AreaMst by the same AreaId. Cleanup deletes the account and area from both databases before the assertion, so a failure doesn't leave rows behind for later tests.